The metadata for the VnicFcNode managed object (class id "vnicFcNode", rn "fc-node") marks it as output-only. Because of that, clients treat this object as read-only and will not let it be sent in configuration requests. Users need to be able to configure the FC node of a vNIC, so the object has to be treated as configurable input as well as output.

The static setup for VnicFcNode builds a UcsMoMeta with UcsMoMeta.AccessType.OutputOnly. Code that checks this access type probably uses it to decide whether the object may appear in outgoing configuration, so an FC node can be read but not configured. That doesn't fit the rest of the class. Its property metas include StatusMeta, which is ReadWrite. The privilege list ("admin", "ls-config", "ls-server", "ls-storage") consists of configuration privileges and matches AccessPrivilege. So OutputOnly looks like a wrong classification, not a deliberate restriction.

The fix is to change that single enum argument to UcsMoMeta.AccessType.InputOutput. Everything else stays as it is: the child classes FaultInst and VnicWwnnHistory, the property list, the version Version101e, and the privileges. I don't want to start editing property-level access types, because each property already carries its own. I still need to check how the serializer or request builder uses the MO-level access type, so I know that InputOutput actually lets the object be sent. A test should assert that VnicFcNode.Meta reports InputOutput, and that a VnicFcNode with a writable property such as status can be included in a configuration request.